Several test classes each keep their own copy of the same data-making helpers. These include creating folders for a file, writing zip bundles under StreamingAssets, writing SimpleJSON binary tables, and running Lua chunks under pcall. The copies have started to drift in signature and naming. The tests should share one set of helpers so that fixtures are built the same way everywhere.

Right now the scene tests define their own MakeDir, a Bundle that takes a single entry and text, and Str for the binary form. The resource/audio tests have a Bundle that takes multiple entries, which may be text or bytes, plus Table, Array and Class. The cutscene tests repeat a one-entry Bundle and call their array writer List. Several classes also copy the same load-then-pcall Run. These are the same helpers with small differences. I'll put them in one static helper class and pull them in with `using static`, so call sites such as Bundle(...), Str(...) and MakeDir(...) keep reading the same.

The shared Bundle keeps the params form, because a single entry-and-text call still binds to it and the scenes call site needs no change. The scenes file keeps its own Res, Binary and file-writing Table(resource, root). That Table takes a string and an action, so it probably does not clash with the shared Table(Action) that returns bytes, but I should confirm that overload resolution picks the right one. Where the cutscene tests call List, they now have to call Array. There is no new behaviour to test. What matters is that the existing suites compile and pass without change.